When a video is uploaded to YouTube, its title and description go straight into the JSON request body with no escaping. A title or description containing a double quote, a backslash or a line break can produce invalid JSON, and the upload then fails or the metadata comes out wrong. Any user text should upload exactly as typed.

Right now the upload builds its metadata body from a decoded template string. The template is joined with a tag list, and then MyFormat fills in title and description as raw text. The template already puts the quotes around those slots. A quote, backslash, newline or control character in the user's text therefore lands inside a JSON string literal unescaped, and the body breaks. Descriptions very often span several lines, so this is a real risk.

I'll add a small helper that runs the text through SimpleJSON.JSONEncoder.Encode and strips the outer quotes it adds, since the template supplies its own. It also treats null as empty. Reusing the encoder avoids writing my own escape table, which could miss cases. Building the whole body through the encoder would mean rewriting the template, which I'd rather not touch. I'm assuming Encode always returns a quoted string for string input; that still needs a look. The tags get the same raw quoting, but they come from a fixed resource string, so I'll leave them alone. A test should format a title with quotes, backslashes and newlines, then check that the body parses and round-trips them unchanged.